The Jumia data layer fails on a fresh install. A shop's product database and the platform's common database have no folder and no tables yet, so the first product or category query breaks. The Jumia product and category tables should be created automatically the first time they are needed, without manual setup. This should happen once per database, not every time a data-access object is created.

Today the DAL helper only runs queries. GetDataSet sets the command text and type, fills a DataSet through an adapter and returns it. Nothing ever creates the SQLite file's directory or the tables that ProductDAL and ProductCategoryDAL read. I want a helper that takes a connection string and a DDL script. It takes the folder from SQLiteConnectionStringBuilder's DataSource and creates that folder if the path has one, then runs the script once on a short-lived connection. Because the scripts use "create table if not exists", running them again does no harm. Even so, I keep a static set of connection-string-plus-script keys under a lock, so the factory methods don't reopen the database every time they build an object. Keying on both strings matters because the same common database may later need other scripts. While I'm here, I give GetDataSet default parameters of null and CommandType.Text, so simple callers get shorter.

The factory methods call the helper before they construct the DAL objects. Products go in the shop's MaterialCenter database, so that enum value has to exist. Categories go in CommonDBConnStr. One edge case: the key is added before the script runs, so if the script throws, later calls skip setup. That probably needs a look. A test should check that a missing folder gets created, that the tables exist afterwards, and that a second call for the same database does nothing.